The test harness loads only the example's resource config, but the game reads every config file it finds. Any other non-part config in the example folder, such as exponent rules, is ignored, so the harness behaves differently from the real game. It should load them all.

Right now Program sets Host.Root to the temporary game directory and then calls Host.LoadConfig on one hard-coded file, example/Resources.cfg. Any other config in the example folder, like an exponent-rules file, never reaches the host. The scene therefore runs without settings the real game would have picked up, and behaviour that depends on those rules can't be exercised. Adding a second hard-coded path would just repeat the problem with the next file.

So I'll enumerate every *.cfg in the example directory and load each one. The part definitions live in that same folder, though, and they probably get loaded through another route, so loading them here too could register a part twice. I'll filter them out by parsing each file with ConfigNode.Load and skipping any whose GetNode("PART") is non-null. That check only looks at a top-level PART node. A file mixing parts and rules gets skipped entirely, and it's worth a look whether that can happen. A test should confirm that a rules file beside Resources.cfg takes effect and that no part is registered twice.